The IoT protocol client compares reply codes against raw numbers: 200 for success, and in one place 503 for an unavailable service. Those same codes are already modelled by the ReturnCode enum, which process data results are cast to. Because the checks use bare integers, the meaning of each branch is hidden, and the success checks could drift from the enum without anyone noticing. Every place that tests a reply code should read in terms of the named return codes, with the client's behaviour left exactly as it is today.

Right now each request helper in this class sends a request and calls CheckCorrelationIdAndThrow. It then tests `response.Code == 200` and either returns or goes on to the failure path. The string-value getter also requires a "value" key next to the 200 check. In the process data and event code of the other class, `data.Code` is compared with 200, and once with 503 to treat a missing event as null. The process data blocks already build a ProcessData with `ReturnCode = (ReturnCode)data.Code`, so the enum plainly exists to describe these codes. The literals just never use it.

I will replace each literal with a cast of the enum member: `(int)ReturnCode.Ok` for 200, and `(int)ReturnCode.ServiceNotAvailable` for 503 in the event path. The other choice would be to turn `response.Code` into a ReturnCode and compare enums. But Code is compared as an int everywhere, and a reply may carry a code the enum does not name. Casting the constant is the narrower change and keeps every comparison a plain integer test. I am assuming Ok is 200 and ServiceNotAvailable is 503, as the names suggest, and I still need to confirm this in the enum before relying on it. If either value is different, the change silently alters behaviour.

Nothing else should change. The correlation check still runs first, the failure branches stay the same, and the string getter still needs both the success code and a string "value". The existing tests that feed a 200 reply and a non-200 reply to each helper should keep passing without edits. A small test that fixes ReturnCode.Ok to 200 and ServiceNotAvailable to 503 would guard against anyone renumbering the enum later. I should also search for any other bare 200 or 503 comparisons elsewhere in the protocol code.